The support-growing loop in the line-fitting code tracks its two ends asymmetrically. One flag is named `expanded` and the other `extendedEnd`, so it is hard to see that they are symmetric start/end flags. The naming should make the start and end handling read as a matched pair without changing behaviour.

Right now the loop that grows `support` uses `expanded` for the start side and `extendedEnd` for the end side. Both flags work the same way. Each is set from a bounds check: `support.Start > 0` for the start, `support.End + 1 < points.Length` for the end. Each is then cleared if `Fit` returns null for the one-sample extension. The loop runs while either flag is true and also breaks explicitly when both are false. Because `expanded` is vague, a reader can take it to mean "anything grew" rather than "the start grew", and that misreads the exit condition.

I rename `expanded` to `extendedStart` everywhere it appears: the declaration, the loop condition, the assignment, the `if` check, the null branch and the break check. It then pairs clearly with `extendedEnd`. That is lighter than restructuring the loop, and this rename alone changes no logic. The edge cases stay as they are: a support already at index 0 or at the last point, and a `Fit` that fails on one side while the other side keeps growing. Existing tests of the grown support ranges should pass unchanged. A useful check is that growth stops correctly at both array bounds. In a related spot elsewhere, a magic angle literal is being rewritten as `2.0 * Math.PI / 180.0` for readability in the same spirit.